In the catalog view, when exactly one folder is selected, clicking a different folder does nothing and the selection stays on the first folder. Clicking a different item should always move the selection to it. Only a repeat click on the same selected article should be ignored.

The selection handler has an early return for a repeat click. When `_internalSelectedCatalogItems` holds exactly one entry and that entry's `CatalogItem.Mlfb` equals the clicked item's MLFB, it returns without touching the core selection, so the core's change handling is not raised again. Folders carry no MLFB, so for two folders the check compares null with null. That counts as equal, and clicking any folder while another single folder is selected is silently dropped.

The smallest fix is to require a non-null MLFB on the clicked item before the repeat-click shortcut applies. Articles keep the no-op behaviour. Clicks on folders always pass through and set the selection, even when the same folder is clicked twice, which probably just raises the core change handling once more. I could compare object identity instead, but the MLFB comparison probably exists because different item instances can represent the same article, so I keep it. A test should cover three cases: a click on a second folder while one folder is selected changes the selection, a repeat click on the same article leaves the core selection untouched, and a click on a different article still switches the selection.